After resetting the sensor error message list, anything already bound to or holding the error message collection stops seeing changes: it keeps the old, emptied collection, and the "No error" entry never reaches it. The reset should leave the existing collection in place, cleared and holding only the "No error" entry, so existing observers stay current.

ResetErrorMessage clears the static _DatabaseErrorMessage ObservableCollection and then assigns a brand new collection that holds the "No error" entry at Index 0. Any subscriber that kept a reference to the old instance, probably a WPF binding or code that cached the collection, gets only the Reset notification from Clear(). After that it is cut off: the new "No error" item and every later change go to an instance it never sees. That defeats the point of an ObservableCollection, and the XML doc comment even describes this replacing behaviour.

I'll keep the same instance. I'll Clear() it and then Add() the "No error" item, and I'll update the summary to match. Observers then get a Reset followed by an Add on the instance they already hold. The nearby method that only clears already reuses the instance, so this makes the two consistent. A test should grab a reference before calling ResetErrorMessage and assert afterwards that it is the same object. It should check that the collection holds exactly one entry with Index 0 and "No error", and that CollectionChanged fired on that instance.